Meshed PLY and Alembic exports have two faults. First, exporting damages the open project: after a meshed export the model has lost its inner voxels, because the frame being meshed is the project's own data. Second, face winding is fixed by assumption. PLY always reverses the corners and Alembic never does, so under one handedness setting the front faces point inward and models render inside-out or get back-face culled. An export should leave the project untouched, and every face should be front-facing under either handedness.

The shared `MeshedExporter<T>` loop takes `model.GetFrameVoxels(animation, frame)` and passes it straight to `VoxelHull.ReduceVoxelGridToHulls`, then meshes that same octree. The hull reduction strips inner voxels from its input. So when the frame voxels are the model's live storage, which for at least some frames they evidently are, the export eats the project. The test helper `_quads` does the same thing to compute the expected quad count, so the tests themselves have been mutating the fixture model and could hide or cause failures.

The simplest fix is to clone the frame before reducing it: `(Octree<Voxel>)model.GetFrameVoxels(...).Clone()`. I could make the hull reduction non-destructive instead, but that changes a shared routine other callers may rely on. Copying at the call site keeps the fix local. The price is one octree copy per frame, which is acceptable for an export. I'll add a short comment there explaining why the copy exists, so nobody later removes it as redundant. The test helpers, `_quads` here and the frame helper in the glTF/FBX tests, need the same clone. Otherwise the expected counts are computed on a grid that the first call has already hollowed out.

Winding is the second problem. The PLY writer has a comment claiming quads run clockwise seen from outside, and it always emits corners 3, 2, 1, 0. The Alembic writer emits them in order. Both bake in one orientation. Once the handedness option mirrors the geometry, that assumption fails for one of the two settings. I don't want to branch on the handedness flag: that would tie the writers to how the transform is applied and to the mesher's current conventions. Instead, each writer should look at each quad. Take `Cross(P2 - P1, P3 - P2)` and dot it with `quad.Normal`. A positive result means counter-clockwise around the normal. PLY wants counter-clockwise and reverses otherwise. Alembic wants clockwise, so it reverses when the result is positive. In Alembic the reversed corner index also has to drive the UV lookup, so UVs stay attached to their positions. Normals and colors are per quad, so they don't care about order. PLY lists vertices in their original order and only reorders face indices, so only the index list changes there.

One edge case is a degenerate quad whose cross product is zero. The dot is then not greater than zero, so PLY reverses it and Alembic keeps its order. Greedy meshing shouldn't produce such quads, and whatever order gets written, the face has no area to cull.

For tests, the theories gain a `HandednessType` parameter, spread across modes so both Left and Right are exercised for PLY and Alembic. The Alembic test reads back `P` and `N` per sample and asserts that every quad's cross product dots negatively with its normal, which is clockwise and Alembic's front face. This needs `Vector3` and the handedness enum, hence the new `IxraLio.Graphics` and `IxraLio.Collections` usings. The shared `Export` helper should record `model.GetRawVoxels().Count` before exporting and assert it is unchanged afterwards, so every format's test guards against the mutation.

Whether PLY winding is also read back and checked in its test is worth a look. If the existing PLY assertions don't parse faces, the Alembic check is the main guard on orientation. A PLY equivalent could follow.